The Games section of the screen tests still leaves the Lucky Plate and Eat Fruit activities without coverage. Nothing checks that Lucky Plate shows how many rolls the chosen plate has, shows only the real reward items, sends the right roll request and shows the reward after the pointer stops, or that a plate with no rolls left looks greyed. Nothing checks that Eat Fruit sends the eat request, changes the host's speech, shows the reward and drops its button. Both screens talk to the server and can break without anyone noticing, so each needs a test that drives it end to end.

These tests sit beside the existing Games tests, such as the ghost-catching one, and I build them the same way. Each calls PlayActivities with an activity id, a canned JSON reply for each request key, and optional directories to load. Then it clicks through the screen using helpers already in the file: TestGame.WaitFor, TestGame.Click, Shows and Sent. I keep that style so the new tests read like the old ones.

For Lucky Plate, the 24-13 reply carries remainingTime and a listInfo of three plates. They are typed 1 to 3, with pmoney of 0, 250 and 500, and pnum of 0, 0 and 2. Each plate has the same two-entry item list. I build the plates with a Select over the pnum array so the JSON stays short. Only the third plate has rolls, so I expect the screen to open on it and show "次數:2" under RollPlate/Times. The goods grid should have exactly two active children, matching the two list entries. That guards against the template slots all staying on. The screen probably needs the XmlItemDirect data to draw item icons, so I pass it in as the ghost test's setup does with Directs.

Clicking RollPlate should send 24-14 with the payload {"ltype":3,"activity_id":24}. That pins both the chosen plate type and the activity id. The pointer turns for about five seconds before the reward shows, so I wait on the reward popup's GoodsItemRenderer rather than asserting at once. Then comes the edge case: I switch to the GreenQuality level, which is one of the empty plates. RollPlate's UISprite should turn to "Gray_Plate". The sprite may update a frame or more after the click, so I RunUntil that name appears and then assert it.

For Eat Fruit, activity 1 uses 24-1 with status 1 as the ready state. It uses 24-2, with result 1 and an orders count, as the reply to eating. At first the host's talk label should read the "sushi is ready" line, in its colour markup. Clicking EatBtn should send 24-2 with an empty object. After that the label should change to the "come back on time" line and the reward popup should appear. Finally the button should be gone, so Find returns null. A hidden button alone would not pass that check, which is the point: eating again must not be possible.

Neither test needs changes in other code. If a path or label text is wrong, the failure shows up as a WaitFor or Shows timeout, and that is enough to flag it.